When an MMS/SMIL message has more pages than the page limit allows, loading it fails partway through instead of simply keeping the pages that fit. Messages over the limit should load the allowed pages and ignore the rest, not abort.

In the load loop, each iteration calls AddPage for every pageIndex up to pageCount. The existing comment says AddPage returns null once MMSMaxPage pages exist. The loop then keeps going with a null newPage, which fails when it is used. The outer catch then stops the whole load, so the rest of the routine after the loop probably never runs either. The fix is to check newPage for null right after AddPage and break out of the loop.

I break instead of continue because every later AddPage call would also return null, so going on gains nothing. I could clamp pageCount to MMSMaxPage before the loop, but the limit lives inside AddPage, so relying on its null return keeps a single source of truth. I also update the comment to match. A test should load a document with more pages than MMSMaxPage and check that the load succeeds with exactly MMSMaxPage pages and that everything after the loop is still applied.